The message-handling code in the control class casts TMessage.Msg to int before range-checking it and before switching on it. Those casts appear to do nothing, and similar leftover casts sit elsewhere in the VCL port. Remove them so the code reads cleanly, without changing how messages are dispatched.

In WndProc I take Message.Msg and cast it to int before comparing it against the WM_MOUSEFIRST..WM_MBUTTONDBLCLK range and the drag checks. DefaultHandler does the same cast on the unwrapped TMessage before switching on WM_SETTEXT and the other cases. If Msg is already declared as int on TMessage, both casts are no-ops and only add noise. I still need to confirm that field's declared type, because if it were uint or a wider type, dropping the cast would stop the code compiling or change how the comparisons behave. The case labels are constants from the Messages unit, so the switch needs the int type to match them.

This belongs with a wider sweep through the port. That sweep also drops a redundant cast in ClassType, a byte step in the TDragState conversion, the (object) boxing on a ControlHash store and a ControlHash lookup, and a temporary variable in the dock-tree loader. I keep every edit behavior-neutral and do not restructure the dispatch logic. A test should check that mouse messages still reach the drag path and that WM_SETTEXT still updates FText.